In the 3DS import postprocessor, the local variable that holds the lowercased asset path is named `ModeltypeName`. The name is misleading because the variable is a file path, not a model type. It should be renamed so the code reads correctly. Import behaviour must not change.

The postprocessor casts `assetImporter` to `ModelImporter`, lowercases `importer.assetPath`, logs the last four characters, and sets `globalScale` to 1 when that suffix equals ".3ds". The comment notes that lowercasing means ".3DS" also matches. The only problem is readability. The variable is called `ModeltypeName`, which suggests a type label, and the PascalCase spelling does not fit local-variable style. I'll rename it to `path` in all five places it appears: the declaration, twice in the `Debug.Log` call and twice in the `if` check.

I'm deliberately keeping the logic exactly as it is. I won't swap in an extension helper or remove the log, so behaviour stays identical. The `Substring(Length - 4, 4)` call would throw on a path shorter than four characters. That risk exists before and after the rename and is out of scope here. The variable is a local, so nothing else in the file should need to change. A test only needs to confirm that ".3ds" and ".3DS" assets still get a global scale of 1, and that other extensions keep their original scale.